Several M-series module test classes reach through the MSeries helper to read a control's text and to choose a combo box entry. Those two operations are generic form input/output, not specific to M-series modules, so keeping them on MSeries makes that helper a catch-all. It also ties every test that only needs form I/O to the M-series fixture. I want these reads and selections to come from a shared form I/O test helper instead. The tests' behaviour and assertions must stay exactly as they are.

Today each of these test classes has a private static Text(window, name) wrapper that forwards to MSeries.Text. The tests call MSeries.Pick(window, comboName, entry) to choose an item such as "OC On", "None" or a baud rate like "38400". After that they assert on the Rig.Device registers. The rest of MSeries is about the module itself: Open, Type, Station, Writes. Reading a control's text and choosing a combo item are plain UI operations. I'm moving those two calls to the Io helper, as Io.Text and Io.Select.

In this file that means the Text wrapper now forwards to Io.Text. Every MSeries.Pick call becomes Io.Select with the same arguments: the SSR combos, the baud rate combo, and the station-99 call that expects "Set error!". MSeries.Open, Type and Station stay where they are because they really are M-series operations. The direct Ui.Get<RadioButton> usage stays untouched. The sibling test classes need the same rewrite. One of them also loses a using directive for System.Diagnostics.

I still need to check two things. Io.Select must raise the same selection-changed handling that Pick did, or the register assertions will drift. It must also fail loudly when an entry isn't in the list, instead of silently doing nothing. The existing assertions already pin the behaviour down: the register values after each selection, and the single "Set error!" message for the unreachable station. If those all pass unchanged, the move is behaviour-preserving. Whether MSeries.Pick and MSeries.Text can then be deleted depends on remaining callers elsewhere, which I'll search for.